When I reopen a saved cohort, or return to the cohort panel, the form restores the iOS and Android checkboxes but not the master "filter by device" toggle. A cohort saved with the device filter on comes back with it off, so the reloaded form no longer matches the saved definition. The toggle should reflect the saved state.

The method that writes AnalyticsEngine.instance.cohortDefinition back into the cohortInfos form copies each bound: the first-payment dates as day, month and year text, and the Ios and Android toggles from iOSDevice and androidDevice. The useDevice toggle that gates those two is never set from the definition's devices flag, so after a load it keeps whatever state the UI had before. Other filters probably follow a pattern of use toggle plus bounds, and device is the one missing its enable toggle.

The fix is to set cohortInfos.useDevice.isOn from cohortDefinition.devices just before the two platform toggles, matching the order on the form. The reverse direction, form to definition, probably already reads useDevice, but I should check. A test should save a cohort with the device filter on and only iOS selected, reload it, and assert that useDevice, Ios and Android come back as saved. It should also check the opposite case, where the filter is saved off.